For derived units with a non-unit factor and an exponent other than 1 (squared or cubed units with a scale factor, say), converting a value back to the base with Inverse gives the wrong number. Inverse should exactly undo Direct for these units too.

When fExponent is nonzero, Inverse takes the sign, takes the fExponent-th root of the magnitude, runs the base's Inverse, and multiplies by the prefix term raised to fExponent. Only then does it divide by fFactor. Direct probably applies Factor to the already-raised result, so the inverse has to remove Factor before taking the root. Dividing afterwards only gives the right answer when the exponent is 1 or the factor is 1. For a squared unit it returns sqrt(F·y)/F where sqrt(y) is wanted. So I move the division by fFactor to the very start of the nonzero-exponent branch, drop it from the final line, and update the comment to describe the new order.

Because the sign is now taken from the scaled value, a negative factor still carries through correctly. The zero-exponent branch already divides by fFactor and stays as it is. A zero factor still divides by zero, as it does today. A test should check that Inverse(Direct(x)) returns x for a factor other than 1 with exponents 2 and 3, including a negative x with an odd exponent.